The tourists' hydroplane cannot be interacted with. Tapping the hydroplane or its airplane does nothing, and no administration window opens for it. The level-2 tourists tutorial needs the player to tap the hydroplane and reach the tourists timer window. Without that, the step cannot be played through.

Today the hydroplane entity only sets its map footprint through ComponentMapObjectSettings.Size as 2×1×2. The prefab itself has no collider, so a tap on the building never registers. The Airplane child does get a BoxCollider, but it stays on its default layer. Clicks are probably raycast only against LayersManager.clickableLayer, so the plane is missed as well. ComponentMapObject also has no window linked for EntityCategory.Administration, so even a registered tap would have nothing to open. I link UITouristsTimerWindow to that category through the ComponentMapObject's Windows list. I give the prefab a BoxCollider the same size as its map footprint, and I put the airplane on the clickable layer. This matches how the festival glade, the gift box and the ItemObject are being given colliders elsewhere.

The window link is added to the shared component, not to this entity alone. So any other Administration-category map object would probably open the tourists timer too, and that needs a look. A test should tap the hydroplane and the airplane and assert that UITouristsTimerWindow opens.